The About dialog's three text labels have generic names, label1, label2 and label3, which say nothing about what each one shows. Anyone reading or changing the form has to trace which label holds the copyright, which the version and which the author. The labels should carry names that state their purpose, and the dialog should look and behave exactly as it does now.

AboutForm declares three Label fields named label1, label2 and label3. After InitializeComponent, the constructor sets label1 to GetCopyrightText(), label2 to a resolved format string filled with GetVersionText(), and label3 to GetAuthorText(). The names only make sense once you read those assignments, and they sit beside descriptive neighbours like lblCompiled, txtNewPassword and btnOK. I'm renaming them to copyrightLabel, versionLabel and authorLabel to match what the constructor writes into them. I'm doing it as a rename rather than a comment on the fields, because the names appear wherever the labels are used. The text, the StringResolver calls and the order of assignment after InitializeComponent all stay as they are.

Since the form is partial, the designer half probably creates, positions and adds these labels under the old names. That half has to be renamed in step, or the build breaks. I also need to check the project for any other reference to label1, label2 or label3 on this form, resource keys included. A test only needs to show that the dialog opens and still shows copyright, version and author text in the same places.